The CityView scene should have the camera on its rail, with pinch and wheel zoom, as it would in the game. Today the tests have to bolt the rig and the input modules on by hand. The parallax test must still check the real drag behaviour in that scene.

The parallax test drags 50 pixels. It then expects the first-depth decoration at -1 plus turned × 0.11. That rests on the idea that each pixel turns the city 0.1° and moves the decoration 0.011. Once the scene itself builds the rail, the cart and the CityCameraController under SkyRoot, the degrees per pixel are probably no longer a fixed 0.1. So tying the decoration to currentRotation.z is fragile.

What the decoration really follows is the drag distance that gets handed on. For a 50-pixel flick that is 40 pixels past the 10-pixel threshold plus 4.4 of inertia in the release frame, so 44.4 in all. I'll assert -1 + 44.4 × 0.011 to three places, and keep the check that the city turned more than 4°. I'll also rewrite the comment so it gives the pixel arithmetic and no longer claims the degrees per pixel.

Other tests will need a look too. Ones that call the old rail command or scroll for a field of view probably need updating, since the camera now rides the cart.